Multiplayer does nothing today. Pressing the multiplayer button never finds another device: no peer connects, no messages go out, and disconnecting does nothing. Two devices, or a second match in the same process, should find each other. They should exchange profiles and the start-up messages, and both should move to race selection. When the other side drops or the app quits, the game should go back to the main page.

Right now FindLocalPlayer, DisconnectFromPeers and SendMessegeToPeer are empty. The rest of NetworkManager already builds and parses messages: profile data, time sync, and the remote-left notice. Nothing carries them, so IsConnectedToPeer never turns true and the menu never leaves the search. I'll keep one static GameCenterMatch, since DisconnectFromPeers is static and has to reach it. FindLocalPlayer first disconnects, so a repeated search does not stack handlers or leave an old match open. It then records the call time in FindPlayerCalledTime, which decides the master. After that it finds a match and wires the handlers. DataReceived goes to the existing HandleReceivedBytesAsync. On PlayerConnected I mark the peer connected, reset the opponent and the game bools, send my profile, start the clock sync and move the menu to RaceSelect. PlayerDisconnected may fire off the main thread, so I queue it through Loom. It only resets to the main page if we were connected.

Sending guards against a null match rather than throwing. Disconnecting also clears the flag. OnApplicationQuit should call SendRemoteLeftTheGame so the peer learns about it. That method already returns early when not connected. The tests use a second match in the same process on a port of their own. They should pin down the order of the messages (call time, name, level, device id), that clock sync messages appear, that the opponent's profile is applied, that the later searcher becomes master, and that the menu state lands on RaceSelect.